The parking-record parser is hard to read and easy to break. It checks the record id against a bare 61, and its loop cursor is a local named `offset` that hides the class field `this.offset`. Both values are used in the same call. Please make the ParkingX check use its named element id and give the local cursor a distinct name. Parsing behaviour must not change.

Right now the constructor reads `bglID` from the first two bytes and compares it to the literal 61 to switch the fixed part from 20 to 36 bytes. It then walks `numItems` entries with a local `int offset` starting at 8. Each `TaxiwayParking` gets `ByteArray.Get(rawdata, offset, entryBytes)` plus an absolute position of `this.offset + offset`. The comment already warns that one wrong size misaligns every later parking. Having one name that means "position inside rawdata" for the bare form and "record's file offset" for the qualified form is exactly the kind of thing someone gets wrong later. For example, they might drop the `this.` or add a second offset term. So I'm renaming the local to `pos`, which keeps the two roles visibly separate.

For the id, I'll cast `bglID` to `AirportElementID` and compare against `ParkingX`. I'll update the comment to name it. I still need to check that `AirportElementID.ParkingX` really has the value 61, otherwise this silently changes which records use 36 bytes. This is a pure refactor, so a test should parse one record with id 61 and one with a different id, using entries with nonzero extra-count bits. It should pin the number of parkings, each slice length, and each absolute offset to the values the current code gives.